In the scripted host, holding keys for a stretch of time is handled by the "hold" command itself, apart from the routine that advances frames. The script should state which keys are down for a timed run, and those keys should always be released when the run ends.

Today the "hold" case splits its argument, adds the comma-separated key names from the first part to Engine.keys, calls Run with the seconds from the second part, and then clears Engine.keys. Run only turns seconds into a frame count using Time.deltaTime and calls Engine.Frame that many times. Pressing and releasing keys lives outside the routine that owns the time span. I am moving it into Run as an optional keys argument that defaults to empty. Run then adds the keys before the frame loop and clears them after it, so "hold" becomes a single call.

There are side effects to check. "wait" also calls Run, so it now clears Engine.keys when it finishes, which it did not do before. With no keys given, splitting the empty string yields one empty name, which gets added to the set during the wait. That is probably harmless if lookups use real key names, but I need to check how Engine reads the set. A test should confirm three things: keys are seen as held on every frame of a "hold", the set is empty afterwards, and "wait" reports no real key as held.